In the roster editor UI tests, every test callback that works with the editor's grid has to dig the private flexGrid field out of RosterEditorView by reflection itself. That one long reflection line is copied into each callback, so adding another grid-driven scenario means pasting it again, and a rename of the field would have to be fixed in every copy. The test helper that opens a roster in the editor should hand callbacks the grid along with the view. Test bodies would then go straight to the rows and columns they are checking.

OpenEditor sets up the program's container, a user with every right and the site settings. It lets the presenter open the roster in the editor, then polls with a timer until a visible RosterEditorView turns up in Application.OpenForms. Once it does, it disposes the timer and runs the caller's steps on the view inside a try. A failure is caught and stored, RequiresSave is cleared, and the view is closed. Each caller that checks the grid starts its lambda the same way: it reads the non-public instance field "flexGrid" from RosterEditorView by reflection and casts it to C1FlexGrid. In this test that happens twice, once in the pass that edits and saves and once in the pass that reopens and reads back.

The helper is the one place that already holds the view at the right moment, so it is the natural owner of that lookup. I'll change the steps parameter from Action<RosterEditorView> to Action<RosterEditorView, C1FlexGrid>. OpenEditor does the reflection once and passes the result in, and both lambdas become (view, grid) => … with their own lookup lines dropped. I'll also update the comment above the helper to say the steps run on the view and its grid. A separate static getter that callers still call by hand would leave each test repeating the call. Exposing the grid publicly on RosterEditorView would change production code for a test's sake.

The reflection now runs inside the existing try. So if the field is missing or renamed, the exception is still caught as failure, RequiresSave is cleared and the view closed, which matches the behaviour when the lookup lived in the lambda. Any caller that doesn't need the grid can simply ignore the second argument. Other callers of OpenEditor elsewhere in this test class, if any, probably need a look too. With the new signature, any single-parameter lambda will no longer compile.

Nothing about the test's behaviour should change. The same assertions on afterType, afterClass and reopened must still pass: the Employee Type, Class/Age and $Hour values after each pick, and the values read back after saving and reopening. That is the check that the grid passed in is the same one the old lookup returned.